Several scripts in the game-logic and map code use opaque local names such as `i`, `f`, `tg`, `ge`, `iobj` and `eggpref`. This makes the code hard to read and review. Rename these locals and parameters to descriptive names without changing any behaviour, so the intent is clear at a glance.

In this effect component, the enable path loops over `GetComponentsInChildren<ParticleSystem>()` with a loop variable named `i`. That name reads like an integer index, but the variable is actually a particle system. The `RefreshSettings` overload that matches the OnChange event signature takes a `Settings.Graphics.Setting` and a float called `f`. It ignores both and just calls the parameterless `RefreshSettings`. I'll rename the loop variable to `particles` and the float to `value`. The same cleanup goes across the sibling scripts: the command-line args loop, the probe loops and the delay parameter, the spawned-thing locals, the food generator, and the spawned entity and egg.

Renaming a parameter doesn't change the signature the OnChange event needs, because only the types matter for delegate matching. Each new name must not collide with another name in the same scope. In the probe script the outer `for` still uses `i` as a real index, so the foreach variable there becomes `probe`. No tests are needed beyond checking that everything compiles and the effects still play.